Several catalog lookups give wrong results or fail. A product name search that contains an apostrophe throws instead of returning hits. A producer's logo.gif is never picked up as its preview image. Filtering by category id "1" also matches products listed under "12". Producer icons and logos can break once they are loaded. Only the first product info block's PDF is ever checked. A producer folder with a dot in its name gets the wrong data file. Producer search is case-sensitive on the search text. All of these should behave as users would expect.

The text-phrase search builds its XPath by putting the lowercased search string in place of "$" in XPATH_GETPRODUCTSBYNAME, and the category variant does the same with "§". The value goes in unescaped, so a name like "o'brien" ends the literal early. Select then throws inside GetProductHitListForTextSearch, and the error is only logged. I will have a small helper return a proper XPath string literal: the plain quoted value when there is no single quote, otherwise a concat() of single-quoted pieces with "'" between them. Because the helper supplies its own quotes, the replacement has to target the quoted placeholders "'$'" and "'§'". I still need to confirm that both XPath constants really write the placeholders that way. In the category query the "$" for the id stays a plain replacement. A double quote inside the search text is fine here, because each piece sits in single quotes.

The producer scan checks logo.gif with a DirectoryInfo. Exists is true only for a directory, so a real logo file is never detected and PreviewImagePath stays unset. A FileInfo is the right type. Whatever reads pDILogo later probably only uses Exists and FullName, but I should check that.

The category filters in the hit-list paths test synonyms with a bare Contains(theFilter.ID), so "1" matches "12;". Entries are ";"-terminated, and that is also what the descendant XPath expects. Putting a ";" in front of the attribute and searching for ";" + id + ";" turns the test into a whole-entry match. This has to change at all six call sites, for both GetData and GetDataAssembly. A synonym list whose last entry lacks the terminator would stop matching. That matches what the XPath already requires, so I will accept it.

The producer's LargeIcon and Logo come from Image.FromStream over a MemoryStream that the finally block closes. GDI+ expects the stream to stay open for the image's lifetime, so drawing or saving can fail later. Copying into a new Bitmap separates the image from the stream. I keep the existing try/catch and finally as they are.

In the assembly PDF lookup, the loop calls node.MoveToChild("PRODUCT_INFO") as its condition and may move node into MEDIA. It then advances pExistingPart.Current, which is a different navigator. On the next pass the child lookup starts from the wrong node, so probably only the first PRODUCT_INFO is ever examined, and pExistingPart is moved as a side effect. I will move to the first PRODUCT_INFO once and look for MEDIA on a clone. Then I advance with node.MoveToNext("PRODUCT_INFO") so node stays on the sibling level and the outer iterator is left alone.

The producer filter names the data file with Path.ChangeExtension on the folder name, which turns "Acme.Inc" into "Acme.xml". Appending ".xml" matches what SaveProducerData writes, though I want to confirm that. The name filter also compares a lowercased description with a search string that is not lowercased, so I lowercase both sides.

Tests should cover:
- a search containing an apostrophe returns matches instead of throwing, for both the text-phrase and category queries;
- filtering by id "1" against synonyms "12;" and "1;" matches only the second;
- a producer folder containing media/logo.gif gets PreviewImagePath set;
- the loaded Logo can still be drawn after loading finishes;
- an assembly whose PDF is in its second PRODUCT_INFO gets PdfData;
- a folder named with a dot finds its data file;
- producer search with mixed-case text matches.